Two private fields in the main form of szakdolgozat_tabcontrollal still have throwaway names that say nothing about their purpose. One is the 32-pixel font used to draw letters on the snake game. The other is the array of tab indexes (1, 3, 2) on which the on-screen keyboard panel appears. Anyone reading the tab-switching or drawing code has to hunt down the declarations to learn what these fields mean. Both should get descriptive Hungarian names that match the rest of the code base. Behaviour must not change at all.

Today the form declares a pixel-sized Font, built from fontName at 32 pixels with GraphicsUnit.Pixel, under the name testFont. The game drawing code uses it to render the character on each snake segment after the head, and the food character, in red. A second field, proba, holds the tab indexes 1, 3 and 2. Both the constructor and tabControl1_SelectedIndexChanged call proba.Contains(tabControl1.SelectedIndex) to decide whether to move panel1, the keyboard, into the selected tab. Neither name describes its role. "proba" only means "test", and the inline comment and the Hungarian XML summary on the tab handler both have to explain what it is.

I'm renaming the font to jatekbetutipus ("game font") and the array to billentyuzetesfulek ("tabs with keyboard"). That fits the Hungarian identifiers already used around them, such as szavaksz, nemkarakterek and jatekszovege. I could have added more comments and left the names alone, but that is the situation we have now, and the names would still read as placeholders at each place they're used. A rename is purely mechanical. It keeps the same initialisers, the same Contains check and the same panel placement logic.

The rename has to reach every reference. In this file that means the declaration, the constructor's Contains check and the handler's Contains check. It also means the prose that names the field: the inline comment in the constructor and the XML summary above tabControl1_SelectedIndexChanged. The font is used in the game drawing code, which sits in another partial file, so both of its DrawString calls there need the new name too. Because the fields are private, nothing outside the form class can depend on them. A successful build is the main check. A quick manual run should confirm that the keyboard still shows on tabs 1, 3 and 2 and that game letters still draw at the same size.